The export code's comments carry internal process tags such as "PM/QA W2 phase 3 walk §3 residual rename window", spec section numbers, and mentions of specific canary tests. These mean nothing to a new reader and go stale. Strip them so the comments describe only what the code does.

The summary on the front-matter page-budget helper opens with "PM/QA W2 phase 3 walk §3 residual rename window". Only after that does it say what the helper does: it applies a newly computed ExportRequest.FrontMatterPageCount to a source request and skips the allocation when the value already matches. Further down, the comment on FrontMatterPageCount names the M7 canary test that is meant to lock the "Page 1 of N" parity. These labels tie the documentation to a review process and to one test name. A rename of that test would leave the comment pointing at nothing.

I keep the substance: why the counter is bumped, and that the default of 0 leaves existing fixtures unaffected. I drop only the tags and the test reference. Moving the test name somewhere else is not worth it, because the test already covers that link on its own side. The sibling export files carry the same kind of PM/QA and SPEC tags and need the same cleanup. None of this changes behaviour, so no new test is needed. The build just has to stay clean, including the XML doc cref references.